The enemy movement scripts decide behaviour by checking raw scene build indices such as 1, 3, 5, 11 and 13. That makes it hard to tell which scene each check means, and any change to the build order silently breaks fade-in and weapon activation. The checks should name their scenes, with behaviour staying exactly the same.

Enemy_Move_Valkyrie currently compares SceneManager.GetActiveScene().buildIndex against literals. If the index is not 1, the alpha is zeroed so the enemy fades in. If it is 3, 5, 11 or 13, an Enemy_Action is added and the shooting coroutines start. Nothing in the code says that 1 is the title scene or that the four others are the classic, challenge, tutorial and invasion play scenes. The same literals appear in Enemy_Move and in every other enemy subclass, so I am replacing all of them together with the named members of Lib.Scn: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. I considered checking scene names or tags, but that would change the comparison itself and bring in string matching, so I am keeping the int comparison.

Each constant has to equal its old literal exactly, or the title scene enemies would start fading in and the play scenes would lose their weapons. The conditions and their order stay as they are. A test should load each named scene and check two things. In the title scene the alpha is not reset. In the four play scenes Enemy_Action gets added.